The test that runs a customer through the UI and then checks that the stored fields are kept does not cover the birth date. If saving ever cleared or changed it, nothing would catch that. The test should also show that the birth date survives.

Right now the test adds 鈴木一郎 with AddCustomer and then sets LastMailTransmittingDay, LastAddressPrintingDay and lastpoint with one UPDATE through folder.Execute on cdwstd.cdw. After Ui.Run it asserts registrationdate and the two dates. birth is never given a value, so a save path that drops it, or writes it back as null, could pass this test. I want a real, known value in place before the UI touches the record.

The simplest step is to add birth to the same parameterised UPDATE rather than write a separate statement, so all the seeding stays together. I'll use 1980-05-05, a clear date with no time part. It doesn't match registrationdate or the mailing dates, so a mix-up between columns would show. The new assertion compares customer["birth"] to that same DateTime by exact equality. That pins both that the field is kept and that no time or offset creeps in. Nothing outside this test has to change for it.